The admin class in normeto.libs is being renamed from CNIAdmin to NORMETOAdmin, and the scheduler page code still refers to the old name. It calls CNIAdmin for the ini setting that hides weekends, the WPF-scheduler check on load, the schedule .ics export, and as the type of the admin argument to ShowPatientWaitList. The page should build and behave exactly as before against the renamed class. The file also carries using directives it does not appear to need, and those should go so the page depends only on what it uses.

The scheduler page reaches the shared admin object through the static class name CNIAdmin in several places. The weekend checkbox handler re-lays out dataGrid1 and then stores SchedHideWeekend as "Yes" or "No" with setIniValue. schedPage_Load checks UseWpfScheduler and refocuses dataGrid3 and dataGrid1 only when the WinForms scheduler is in use. The calendar export writes the built text to rootDir plus \temp\schedule.ics, overwriting any earlier export, and opens it with runThread. ShowPatientWaitList takes a CNIAdmin instance. Because the class in normeto.libs is now NORMETOAdmin, each of these references has to follow the new name or the file will not compile.

I am doing a plain rename and not adding a using alias such as CNIAdmin = normeto.libs.NORMETOAdmin. Another file used exactly that kind of alias and is being moved over to the new name too. An alias here would keep the old name alive in one corner and make searching harder. Behaviour stays the same: the ini key, the Yes/No values, the export path and the load-time condition are all untouched. Only the identifier changes.

While I'm in the header I'm dropping the imports that look unused: DORSAREN.Commands and its Scheduler namespace, InvoiceHelper, CNI.libs.Models, normeto.libs.Errors, normeto.libs.Models.Return_Data, cni.WpfUserControls and CNI_WinForm_WPF_Controls. The part of the file I haven't touched could still use a type from one of them, so the compiler has the final say. If anything fails to resolve, that directive goes back. The DataGrid and Point aliases stay because they settle a real ambiguity.

Other files rename their references in step, and any caller that passes an admin into ShowPatientWaitList has to be holding the renamed type. That should follow on its own, but the remaining callers still need a look. No new logic needs a test. A build of the whole solution is the main check, plus a quick manual pass. Toggling the weekend box should still save the setting, loading the page under both scheduler modes should focus the grids only in WinForms mode, and the export should still create and open the .ics file.